The cubic Bezier `Evaluate` routine is hard to read. Its local variable names don't match what they hold: `t2` is actually 1 − t, and `t1` is t cubed. Rename the locals so each one says what it holds, and keep the numerical results exactly as they are.

The `Evaluate` function computes the four Bernstein terms of a cubic Bezier from the control values c0..c3 at parameter t. The math is correct, but the names mislead. `t2` holds 1 − t. `t3` holds the cube of that complement. `t1` holds t cubed. Anyone checking the formula against the textbook form (1−t)³c0 + 3t(1−t)²c1 + 3t²(1−t)c2 + t³c3 has to decode every name first, and that invites a wrong "fix" later. I'll use the usual convention: `u` for 1 − t, `u3` for its cube, and `t3` for t³. Then each term reads just like the standard formula.

This is a pure rename. The operands and the order of multiplication stay the same in every term, so the floating-point results should be bit-identical. The method signature doesn't change, so no callers need updating. A test should fix the values at t = 0 and t = 1 (c0 and c3 exactly) and at a midpoint such as t = 0.5, comparing against the expanded formula.